Call sites refer to the change-type values under several different names. This file uses Pending, ValidatePending, PendingErred, CurrentChanged and Invalid. Other places use PendingChange, Changed, ValidatePendingChange and ErrorItem. Because of this, it is hard to tell which kind of change an event carries, and the names may not match the enum's real members. Every producer and consumer should use the enum's own member names, the same way everywhere.

This class stores a DataItemChangeTypeId in _changeType. A fresh instance starts at Invalid, and the four Configure methods set it to Pending, ValidatePending, PendingErred or CurrentChanged. Consumers use other names. The NetworkManager handlers compare against CurrentChanged and ErrorItem. The dispatcher switches on PendingChange, Changed and ValidatePendingChange. With that many aliases for about five concepts, the enum's real member names are probably the upper-case ones: PENDING_CHANGED, VALIDATE_PENDING_CHANGE, PENDING_CHANGE_ERROR, CURRENT_CHANGED and INVALID_CHANGE. I will rename every reference to those members rather than add alias members to the enum, because aliases would keep the confusion going.

The mapping needs care. PendingErred here and ErrorItem in the handlers must both become PENDING_CHANGE_ERROR, so that an error set by ConfigurePendingChangeError still reaches OnPropertyErrored. Comments that name the old values need the same update. The same pass also has to cover ApiExecMode and VDCPortId references in the root store. Call sites I have not yet renamed still need a look.

A test should configure each method and assert the resulting ChangeType. It should check that an untouched instance reports INVALID_CHANGE. It should also check that a pending-error event sent to a NetworkManager handler raises the property error.